The spawner's Update, pool setup and prefab-selection code uses names that say nothing about their purpose. A timestamp called lastFrameTime is really the time of the last despawn check. Loop indices are called ii, and the random rolls that pick lane types and sidewalk addons are called temp and temp2. Anyone tuning spawn chances or the despawn interval has to reverse-engineer what each variable means. I want these renamed so their role is obvious, with no change at all to spawning, pooling or despawn behaviour.

Right now the spawner keeps a float, lastFrameTime, which it sets to Time.time in Start. Update only reads it to gate the despawn logic. When lastLaneObject is non-null, activeLaneObjects is non-empty, and more than checkForDespawnInterval seconds have passed since that timestamp, Update resets it and maybe dequeues one piece. So the value has nothing to do with frames. It marks the last despawn check, and the name suggests something else. I'll rename it lastDespawnCheckTime. The only places that touch it are the assignment in Start and the condition and reset in Update. Because it is a private field, nothing outside this class should depend on it, though a quick search of the project costs nothing.

In Start, the two pool-filling loops for sidewalks and sidewalk addons each compute an index called ii. The value is i minus (i divided by Length, times Length), which is i modulo the prefab count, and the comment above it already explains this. Calling it prefabIndex makes the indexing into sidewalkPrefabs and sidewalkAddonPrefabs read naturally. I could also replace the arithmetic with the % operator, which is clearer. I'm leaving the expression alone, though, because the point here is naming, and a rename with no semantic edits is easier to review. Each ii is local to its own loop body, so both can use the same new name without clashing.

getPrefab takes a float parameter, temp, which it passes straight to getType. getType compares it against trafficLaneChance and trafficLaneChance plus sidewalkChance to pick a type. That value is a random roll on the chance scale, so I'll rename the parameter roll in both methods. Inside getPrefab, temp2 comes from Random.Range(0f, 100f) and is only used in the isInRange check against sidewalkAddonChance. It decides whether an addon spawns, so addonRoll fits. The Random.Range call stays where it is. Moving it, for example only rolling when the addon branch is reached, would change how many random numbers are drawn per call, and that would subtly change sequences. I want to avoid that.

I'm leaving the surrounding logic as it is. That includes the inclusive ranges in getType, the run counters spawnedTrafficLanesInRow against min and max, and the excluseAddonSidewalkFor check, even though that name is misspelled. Renaming a serialized public field would break inspector values on existing scenes and prefabs, so it is out of scope. Local variables and parameters don't serialize, and lastDespawnCheckTime is private, so it should not be serialized either. These renames are invisible to Unity's asset data. The caller of getPrefab passes its argument by position, so a parameter rename does not affect it.

Edge cases are mostly about making sure I miss no occurrence. The two loops each declare their own index. getPrefab uses its parameter once and addonRoll once. getType uses roll twice. After the change, the file should compile with no leftover references to temp, temp2, ii or lastFrameTime.

Since behaviour must not change, the useful check is a regression one. With a fixed Random seed, the sequence of spawned environment types should be identical before and after. Pool contents after Start should cycle through the prefab arrays the same way. Despawning should still happen at most once per checkForDespawnInterval, and only when the last lane object is beyond despawnDistance from the player along x.